On a device whose locale uses a comma as the decimal separator, the AI move handler misreads or rejects the position and yaw values the server sends, so AI entities land in the wrong place or the handler fails. The server always writes dot decimals, so these numbers should parse the same on every device, whatever its regional settings.

The MoveAi listener checks that the incoming EntityID matches its Ai_ID. It then strips quotes from position x, y, z and rotation y and calls float.Parse on each with no culture argument. That call uses the current culture. On a comma-decimal locale, a value like "1.5" is probably read with the dot taken as a group separator, giving 15, or it is rejected and the handler throws. Either way the AI snaps to a wrong position or does not move. The server writes dot decimals no matter which device it talks to, so the wire format is fixed and the parser should say so.

I am passing CultureInfo.InvariantCulture to all four parses. That is better than swapping the separator in the string or changing the thread's culture for the whole app, which would touch other UI formatting. The player position listener has the same pattern and gets the same fix. Any other float.Parse on server data probably needs a look too. Only the yaw is applied and the position snaps without smoothing, and I am leaving that as it is. A test should set CurrentCulture to a comma-decimal culture, send a MoveAi command with fractional coordinates, and assert that the AI ends up at exactly those values. A matching test for player movement should check that the position stays within a sane bound.